Item and scene locks are answered through a separate static relay that GameContext wires to StoreData at startup, and it falls back to its own rules if the wiring is missing. Views and tests should ask StoreData directly, so there is one authoritative lock answer.

Today MapStoreBindings creates the StoreData object, binds it, and then assigns StoreData's IsSceneLocked and IsItemLocked to the SceneLocked and ItemLocked delegates on StoreLockRules. ButtonStateControl and CCSceneBase call StoreLockRules. If the delegates are unset, StoreLockRules applies its own rules: no scene is locked, and an item is open only when its product is None or its video key was released. That gives a second, weaker definition of "locked", which depends on startup order. I'd rather remove the relay entirely and call StoreData.Instance, so no fallback can silently disagree with the store.

In this file, that means dropping the two delegate assignments and the doc comment's mention of lock rules. Callers in ButtonStateControl, CCSceneBase and the tests switch to StoreData.Instance. StoreData.Instance probably has to exist before any view asks. A test should confirm that a locked ceremony still reports as locked and that visiting it leaves the stored lock time unchanged.